When an assembly named in an AssemblyResolve request fails to load by name, the resolver swallows the error and returns nothing. The fallback that loads the assembly from this library's own directory is then never used. Failed loads should reach that fallback so dependencies beside the library still resolve.

In both resolve handlers, when args.Name differs from LastResolvedName, the code records the name and calls Assembly.Load(args.Name) inside an empty try/catch. A load failure is swallowed and myAssembly stays null. As the existing comment says, the outer fallback that loads from this library's directory then runs only if the name comparison itself throws, which almost never happens. So an assembly that sits next to the library but is not on the normal probing path is never found. The outer fallback already catches exceptions from this block, so the fix is to drop the inner try/catch in both places and let the exception reach it. I prefer that over copying the directory-load logic into the inner catch, because it keeps one fallback path. I'll also rewrite the comment to match the new behaviour.

LastResolvedName is set before the load, so a second request for the same name still skips the load, and the recursion guard works as before. I should check that the outer catch covers every exception Assembly.Load can throw, which are probably FileNotFoundException, FileLoadException and BadImageFormatException, and that it does not return null before attempting the directory load. A test should raise AssemblyResolve for an assembly that exists only in the library's directory and assert that it resolves through the fallback. It should also check that an assembly that does load by name still returns directly.